In the global variables panel, a variable that is not always shown is not written in its own entry when its value goes negative. A negative value should appear, formatted like any other value, in that variable's own entry, so players can see it.

I don't yet know exactly where the panel goes wrong. The path to check is PoneVariablesGlobales, which probably chooses which variables get entries, then TextoGlobales, which writes the text into listaCadaVGSlike. I suspect the filter for "not always shown" variables only lets positive values through, or that the index used for writing drifts from the entry a variable was given. Either way, a negative value on one of these variables either gets no entry or lands in the wrong one. I'll fix the selection and indexing together so each shown variable writes into its own slot. I won't special-case negatives in the text step.

The test goes at the end of the existing simulation test, after the plaza unlock checks. It sets "verdes" to -2 and calls PoneVariablesGlobales and then TextoGlobales. It then checks that the first child text of listaCadaVGSlike[2] equals Float2KMComas(-2). That ties the check to the real formatter, not to a hard-coded string. I'll confirm that index 2 is the entry "verdes" should occupy in this scenario.